In Detail_Remove, the handler that takes a detail control off the panel, the cast sender is held in a one-letter variable named i. That name reads like a loop index and hides what the object is. The local should have a descriptive name so the handler is easier to read and maintain. Behaviour must stay exactly the same.

Detail_Remove casts sender to DetailControl and returns early if the cast gives null. Otherwise it removes the control from _displayPanel.Controls and from _detailControls, removes its Detail from _details, unhooks the Remove event, disposes the control, and then calls Rearrange. All of this goes through a local named i. A reader who sees i.Detail or i.Dispose() has to look back at the cast to find out what i is. I'll rename it to control, which matches its type and its role. I won't rename to something like detail, because that would be confused with the Detail property and the _details collection.

This is a pure rename in one method. The null check, the order of removals, the event unsubscription and the Rearrange call all stay as they are. No other code should change. Existing tests of removing a detail should still pass without modification.